Given a set of selected drawing objects, the search UI cannot list which annotation types are actually present among them. Users should be offered only the annotation classes that occur in their selection, each class once, so they can pick a type to filter on.

There is already a FindObjects overload that takes an id list, a find type, a property item, an operator and a value, and returns the matching objects. It returns an empty result for a null id list. What is missing is the reverse question: which annotation classes occur in a given selection at all. I plan to enumerate the concrete, non-abstract subclasses of BaseEntityClass in its assembly. For each one I build an ObjectType<T> through reflection and keep it if the existing search, run with OperatorEnum.SelectAll and a blank PropertyItem, finds at least one object. Reusing the search keeps the class-matching rule in one place instead of duplicating it.

I materialise the ids once with ToList, because the enumerable is scanned once per class. Each class appears at most once, since it comes from GetTypes. A test should cover three things: a selection that mixes two classes yields exactly those two, an empty selection yields an empty list, and abstract bases never appear.